When a different document is handed to the design view, by opening a new one or by taking edited XML back from code mode, two parts keep old state. The value editor still shows the previous document's parameter, and a report already in front still describes the old document. Both should reflect the document now shown.

ShowDesign currently points the timeline at _document, sets up parameterTree and its first story, and calls parameterEdit.Setup with the observation time and reportCtrl.Setup with the document. Setup on parameterEdit probably does not clear the context edit controls it built for the last selected parameter, so CEC_0 keeps referencing a variable of the old story. Rather than hunting down and resetting every field inside ParameterEditCtrl, I dispose it and create a fresh one, docked Fill, added to parameterSplit.Panel2. It keeps the name "parameterEdit" so that Controls.Find still locates it. reportCtrl.Setup probably only stores the document, so if reportTab is the selected tab I call GenerateReport directly. Otherwise it can wait until the tab is selected.

The tests should pin down two things. After editing the title in code mode and returning to design mode with the report tab open, report.htm in the temp XemlReport folder must carry the new h1. After choosing the new-document menu item, CEC_0's Parameter must be null.